The POI forge's island, structure, asset-picker and loot drawing has drifted from the rest of the forge and no longer fits what it calls. It should build against the current island nudge types, the held-structure record and the widget helpers. The asset picker is also broken for users. Clicking outside it or choosing an asset should close it, but it stays open. Choosing a chest or an ore should leave the matching tool active, but it always switches to Props. The fix matters because the POI forge is unusable while the picker cannot be dismissed.

This partial of PoiForgeScreen draws the island nudge buttons, the structure grid, the placed-structure list, the asset and shape pickers, and the loot rows. It calls into types and helpers that have moved. The island buttons cast their cycled values to PoiIslandStyle, PoiIslandAltitude, PoiIslandMass and IslandDebris. The structure grid checks the held piece with `_held.Id`. The borders use a one-argument `Widgets.Fade`. The loot row calls `GmTools.ValueInk()` and `GmTools.BoxEdge(standing)` with no extra arguments. I'll treat each of these as out of step with the current declarations. Before settling the argument meanings I'll check each signature.

The real behaviour bug is in the asset picker. The frame's Draw opens it when `_pickingAsset` is set, and `_pickingShape` gates the separate shape picker. The dimmer's Hot handler and the per-asset click both clear `_pickingChest` and `_pickingShape`, never `_pickingAsset`. Opened for props or ores, the picker therefore can't be dismissed by clicking outside it. Picking an asset doesn't close it either. So both paths should clear `_pickingChest` and `_pickingAsset`. Clearing the shape flag here is wrong, since that picker has its own draw path. The click also hard-codes `_tool = PoiTool.Props`, which is why picking a chest or an ore leaves the user on the wrong tool. I'll choose the tool the way the assignment above it already branches. If `_pickingChest` is set the tool becomes Chests. Otherwise an ore asset gives Resources, and anything else gives Props. The tool must be read before `_pickingChest` is cleared, so the assignment stays above the flag resets. I'll also rewrite the comment to match.

For the island buttons, altitude, depth and debris keep the existing `Cycle` pattern with their own band or name counts, cast to IslandBand, IslandDepth and PoiIslandDebris. Style goes through a `NextStyle` step instead of a raw cast over `StyleNames.Length`. I still need to confirm that `NextStyle` exists, or add it. A dedicated step is probably worth having if the style enum isn't a dense 0..N range. Every button keeps its Snapshot-then-`with` shape, so undo behaves as before. Pad stays clamped to 0..10.

The held-structure check compares `had.Structure` against the grid name. That matches how the placed list already reads `placed.Structure`, so a chosen tile lights up only when its name matches. Every former one-argument `Fade(Widgets.Border)` now passes 0.5f. That covers the structure tiles, the placed-list bands and rules, the asset tiles and the shape tiles. The faded edges stay consistent across pickers instead of each leaning on whatever default existed. I'd like to confirm whether 0.5 equals the old default before assuming nothing looks different. The loot row's `ValueInk(false, true)` and `BoxEdge(standing, false, true)` need the same care. I'll check what those two boolean arguments mean in GmTools. My guess is they are state flags like dirty or enabled, but that needs a look. I want the loot row to match how other rows call them.

Edge cases: the dimmer and the tile click must both leave `_pickingAsset` false, otherwise the frame keeps redrawing the picker. The chest path keeps writing `_heldChestId`, ore writes `_heldPitAsset`, and others write `_heldAssetId`. The holding highlight reads the same three fields, so it stays coherent. The shape picker's handlers are untouched, and it still clears its own flag in its own handlers.

A test should open the asset picker with `_pickingAsset` set and simulate the dimmer click. It should then assert that the flag is false. It should pick a chest, an ore and a plain asset and assert Chests, Resources and Props respectively, with the right held id set. A simple build check covers the type renames and the helper signatures.